The summary comment on the blog service's article-paging methods says `fromIndex` is a starting position. Callers pass a zero-based page number, and the implementation treats it as one. Anyone who trusts the comment computes offsets and gets the wrong articles. The comment should describe the real contract.

The interface comment on `GetBlogArticlesPage` and `GetPublishedBlogArticlesPage` currently says `fromIndex` is a starting position and not a page number. The implementation alongside it names the parameter `pageIndex`, though. It documents the value as a zero-based page number, where page 2 with 10 per page skips 20 articles, and returns articles newest first. A caller following the interface would pass an article offset like 20 and land far past the intended page. The fix is to correct the documentation, not to change the behaviour, because the implementation and probably the existing callers already agree on page semantics.

I'll state that the value is zero-based, give the skip example in terms of `articlesPerPage`, mention newest-first ordering, and keep the note that the Published variant excludes unpublished articles. I'll leave the parameter name `fromIndex` in the signature for now.

A test should pin the contract down. Index 0 should return the newest `articlesPerPage` articles, and index 2 should skip the first 2×`articlesPerPage`.